Reading entries that use a trailing data descriptor is unreliable. The check for the optional descriptor signature can run again on a later pass, and its result can carry over from one entry to the next. The header and size fields then come out wrong. Each entry's descriptor should be parsed correctly whether or not it starts with the signature.

Today `Load` sets `FBytesNeeded` to 20 when `FZip64Used` and to a smaller count otherwise. `DataAvailable` tests whether the spooled amount equals 20 (Zip64) or 12 (not Zip64). If it does, it reads a UINT32 at offset 0 and sets `FWriteSignature` to whether that value equals 134695760. The only guard is the byte count, so any later pass that reaches the same count repeats the detection. It would then treat whatever is at offset 0, probably the CRC, as a possible signature and overwrite `FWriteSignature`. I still need to check how the follow-up read after a detected signature sizes itself, but the detection should clearly happen only once.

My fix is to make detection conditional on `FWriteSignature` still being false, and to clear it in `Load`. Clearing it in `Load` is required, not optional. Without it, a true value left from a previous entry would skip detection for the next entry. A test should read two consecutive entries, one with the descriptor signature and one without, in both Zip64 and non-Zip64 form, and check that the CRC and sizes come out right.